In the routine that builds a CustomizationSection from the current menu, two variables are named wsName and WSName. They differ only by case and hold different things: the workspace name and the main menu file name. That makes the code easy to misread and error-prone to edit. Each name should say what the variable holds, with no change in behaviour.

Right now wsName holds the WSCURRENT system variable, which is the current workspace. WSName holds MENUNAME with ".cuix" appended, and that path is what gets passed to the CustomizationSection constructor. C# tells the two apart only by case. A later reader or editor could easily use the workspace name where the menu file path is meant, or the other way round. The second one isn't a workspace name at all, so its name is wrong as well as confusing. I'll rename it menuFileName, since it is the MENUNAME value turned into a .cuix file name, and leave wsName alone because it really does hold the workspace.

This is a rename only. Reading MENUNAME, appending ".cuix" and constructing the CustomizationSection all stay the same. The old name is local to this method, so I still need to check whether anything further down the method refers to WSName and update it. If something does, the build will catch it. I can't think of a test that would pin down anything new here. The existing behaviour of loading the CUIx from the MENUNAME path just needs to keep working.